In the key management form, several null checks on a primary public key first cast the variable to the base key type before comparing it with null. These casts hide the intent and make readers wonder whether the comparison means something special. The checks should read as plain null tests while keeping the title, delete and tab behaviour exactly as it is today.

There are three places that test a PrimaryPublicKey for null. One is the title update after m_keys.Find(SearchSelectedKey). One is the early return in the delete path after GetPrimaryKey on the selected row. The last is the re-selection after delete, which calls ToggleTabs only when GetPrimaryKey(0) returns something. Each one writes (Key)x != null or (Key)x == null. The cast does nothing useful for a null test, and it makes the code look as if it depends on some equality rule in Key. I plan to compare the typed variable with null directly in all three places, which is simpler than adding a helper or a pattern test.

The edge case I need to check is operator overloading. If Key or PrimaryPublicKey defines operator== or operator!=, dropping the cast can change which overload the compiler picks. I still need to look at both types and confirm that a null operand gives the same answer either way. Tests should pin down three things: the title falls back to the count text when no key matches and more than one key exists, delete returns early when there is no primary key, and ToggleTabs runs only when a first key remains.